The content column has add and edit pages that let an editor set a column's parent, name, alias, navigation picture, introduction, display order, and whether it is enabled and shown in navigation. The link column and the single-page column need pages that handle those same fields, plus the few that belong to each kind. All of that logic currently lives only inside the content column's form, so any new page would have to copy it. The wanted outcome is that every kind of column gets add and edit pages that show, read, save and report on these common fields in exactly the same way.

Right now generalcolumnform inherits Base and declares every control of the content column form. Its ShowNode and ReadNode move all of the node's values between those controls and the node. That includes the parent (hidParentId and lblParent, which shows "无（作为一级栏目）" when there is no parent), the name, alias, navigation picture, introduction, show order and the enable and navigator switches. It also covers the content-only settings: positions, meta data, contribute, comment, scoring, templates and purview. The add and edit classes each have their own btnOk_Click that checks Page.IsValid, calls ReadNode, saves through NodeBll and calls ShowMessage with their own wording. The edit page's Form_Load also fetches the node by columnId and shows "栏目不存在。" when it is missing.

The link and single-page columns share the first group of fields, and the single-page column also shares the list view switch and the html page name. So I am splitting the class. A new MustInherit columnform on Base takes the common controls, the overridable ShowNode and ReadNode for those fields, a ShowQueried function that loads the node by columnId (or reports that it is missing) and shows it, and a SaveNode that reads, saves and reports. generalcolumnform becomes MustInherit on columnform. It keeps only its own controls and overrides ShowNode and ReadNode, calling MyBase first. I also considered a helper object shared between the pages, or leaving each form self-contained. But the controls are WithEvents fields that the page framework fills by ID, so they have to live on the page class chain. Inheritance is the natural fit.

SaveNode has to keep the two confirmation messages apart now that add and edit share it. I plan to decide that from whether the node's ColumnId is 0, which is true for a freshly built node and probably never for a stored one. The wording should stay as the add and edit pages use today. That way a plain add still reports "已添加" and an edit still reports "已保存", with the column name embedded.

For the content edit page, Form_Load uses ShowQueried and returns when it gives Nothing. After that it fills showColumnName, txtColumnCode and the charging choices as before. Its btnOk_Click and the add page's shrink to a guarded SaveNode call. The add page still builds the node with ColumnCode and ModelId, and the link and single-page add pages set ColumnType to 1 and 2 respectively. The edit pages of those kinds set only the code label after ShowQueried.

Other places also have to be right. The markup of every page on the new base needs controls whose IDs match the shared field names, including ValidatorContainer1, ValidatorContainer7, summary1, txtColumnCNameTip and txtShowOrderTip. Otherwise the fields stay Nothing and ShowNode throws. The back button's btnBack_Click is leaving generalcolumnform, so I still need to check that the shared base carries it and that each page's markup wires to it. rblIsListDynamicView and txtColumnHtmlPageName are declared separately on generalcolumnform and singlecolumnform rather than shared, and that is fine because they are not on the link page.

Tests should pin down the following for each of the six pages. Adding stores the common fields together with the kind-specific ones, and the new column gets the right ColumnType and code. Editing round-trips every field, including the reversed contribute flag on the content page. A missing columnId on edit shows the not-found message and stops. The add and edit confirmations keep their distinct texts.